Pump run records and the run-hour totals on the operating-condition summary are worked out separately, so a sensor's run hours can differ slightly from the sum of the run minutes in its pump log. Both should come from one definition of a run: how long it lasted, when it stopped, and how a run still going at the end of the data is treated. Also, when a log search has no start or end time, results are limited by made-up far-past and far-future dates instead of being truly open-ended. A missing bound should mean no bound on that side.

Today `Runs` walks a sensor's time-ordered history and yields tuples of the `SensorHistory` row where the value goes above 0 and the time of the next row where it is not above 0. A run still open at the end gets a null stop time. Two consumers then each do their own work on that tuple. The operating-condition code sums `Minutes(r) / 60` unrounded and rounds the total to 2 places. `GetPumpLogList` converts the start row to a `PumpLogModel`, sets `StopTime` and `RunMinutes`, and rounds the minutes to 1 place. So the pump log shows one rounding and the summary uses another, and the two can drift apart.

I want `Runs` to produce finished `PumpLogModel` records itself. It converts the start row with `As<PumpLogModel>()`, fills in `StopTime`, and sets `RunMinutes` rounded to 1 place. It counts from the run's start time to the stop time, or to `DateTime.Now` when a run is still open. The summary then sums `RunMinutes` and divides by 60 before rounding. Its hours then match what the pump log lists. The cost is that per-run rounding now feeds into the total, and that is the consistency I am after. `GetPumpLogList` shrinks to grouping, `SelectMany(Runs)`, ordering and paging. The separate `Minutes` helper goes away.

For the open run at the end I could keep the separate check after the loop. Instead I append a null sentinel to the sequence so the same branch closes it. This needs null-conditional access throughout. `h?.Value > 0` is false for the sentinel, so it closes an open run and cannot start a new one. `h?.Time` gives a null `StopTime`, and `DateTime.Now` is used for the duration. If a run is already closed when the sentinel comes, nothing happens, so no empty record appears. A history row whose `Value` is null already counted as "not above 0", and that stays the same.

For the date range, `Span` falls back to 1900-01-01 and 9999-01-01 when parsing fails. Those are arbitrary, and they are sent to the database as real bounds. I want `Span` to return nullable dates, with null when a value is missing or cannot be parsed. The filters become `!(h.Time < from) && !(h.Time > to)`. In C#, lifted comparison with null is false, so the negation lets every row through on that side. With real values it is the same as the old inclusive `>=` and `<=`. This applies both to `Logged` and to `GetRemoteOperationLog`. One thing to check is whether `Time` or `OperateTime` is nullable. If so, the negated form would now include rows with a null time that the old form dropped.

The risky part is translation. Both queries run through the database provider, and I need to confirm that a null parameter inside a negated comparison comes out as "always true" in the generated SQL. Under plain SQL three-valued logic, `NOT (x < NULL)` is unknown and would filter out every row. I have not assumed how the provider handles this, so a test against the real provider has to settle it.

Tests should cover these cases. A run closed by a non-positive value gets the right `StopTime` and `RunMinutes`. A run still open at the end has a null `StopTime` and a duration measured to now. Back-to-back positive values do not split a run. A sensor's summary `RunHours` matches its pump-log `RunMinutes` summed and divided by 60. Searches with only a start, only an end, neither, or an unparsable value return the expected rows. Rows exactly on the bounds are still included.